Services created by the service factory skip their constructors entirely. Field initializers and constructor logic never run, so any service that depends on them starts out broken. Creation should run the parameterless constructor before dependencies are injected.

Today the factory checks that the type can be instantiated and throws InvalidOperationException if not. It then builds the object with FormatterServices.GetUninitializedObject, casts it to IService, and calls dependencies.Inject on it. The existing comment admits the cost: every constructor is skipped, so fields stay at their defaults until injection. A service that sets up a collection in a field initializer, or does work in its constructor body, ends up half-built. I'll switch to Activator.CreateInstance(type). It runs the default constructor and leaves the Inject step and its order unchanged. That also lets me drop the System.Runtime.Serialization import.

Edge cases need care. A type without a public parameterless constructor now throws where it used to succeed. I should check whether the earlier instantiability check covers that, and probably update services that relied on having no constructor. A constructor that reads injected fields sees null, because injection still happens afterwards. Tests should confirm that a field initializer's value survives creation and that injected dependencies are still set.